When an archived Event has no HighPriority value set, which happens for rows inserted without that column, the code that reads or compares it fails. Asking such an event whether it is high priority, comparing it with another event, or hashing it throws instead of giving a sensible answer. A missing HighPriority should count as "not high priority", and equality and hashing should work when any field is null.

Right now `IsHighPriority` calls `bool.Parse(HighPriority)` directly. That throws when the string is null, so any event stored without a HighPriority value breaks every caller that checks priority. `CreateIfParentExists` probably copies or reads the parent's priority, so it breaks too. `Equals` has the same weakness: it calls `NodeType.Equals(...)`, `Path.Equals(...)` and so on, on the instance's own fields, so a null field on the left side throws. `GetHashCode` also calls `GetHashCode()` on each field without a null check. I'll treat null HighPriority as false by guarding before the parse. I won't change the storage to require a value, because existing rows and callers that add an Event without setting it still have to work. For equality I'll switch to the static `Equals(a, b)`, which handles null on either side. For hashing I'll use `?.GetHashCode() ?? 0` and keep the same combining arithmetic.

Edge cases: two events that are both null in the same field should compare equal and hash alike. An event that is null in a field should not equal one that has a value there. A non-null but malformed HighPriority string still throws from `bool.Parse`, and I'm leaving that alone. The test should add an event with the priority left unset under some parent path. It should then call `CreateIfParentExists` for a child path and assert that `IsHighPriority` is false rather than that the call throws.